The take-profit option factory cannot produce take-profit options. When a user opens a ticket for a market, or edits an existing order or position, the take-profit part cannot be built. When editing, the existing limit is not carried over either: its price, its order id, whether one is set at all, and the size and direction of the trade. Stop-loss has the same gap.

The factory should hand back a working take-profit option for a given mode and market, priced in the market's profit-and-loss currency. When an existing order or position is supplied, the option should come pre-filled from it, so the user sees and edits what is already there.

Right now `TakeProfitTransactionOptionFactory` holds a validator factory, a take-profit service, an associated-positions calculator and an open-positions pool, but nothing in the class sets them. There is nothing that builds a `TakeProfitSelectableTransactionOption`. The private `SetInitialValues` has an empty body, so even a caller that had an option could not get it seeded from an order or position. `_triggerPriceValue` is declared with a doc comment but is never assigned. The class can't do its one job.

I'll start with a constructor. It takes the user repository, an `ITransactionLimitOptionOrchestratorFactory` and the currency repository for the base `TransactionOptionFactory`, plus the validator factory, calculator and pool this class keeps. The option will be built through the orchestrator factory and the validator factory, so `ITransactionTakeProfitService` has no role and I'll drop that field. I should check that the base constructor really takes those three and exposes `UserRepository`, `OrchestratorFactory` and `CurrencyRepository` to subclasses. I'm relying on that, and `StopLossTransactionOptionFactory` gets the same shape of constructor.

The factory's entry point takes a mode, an `IMarket` and an optional `ITransactionResultBase`. It resolves the P&L currency with `CurrencyRepository.FindProfitAndLossCurrency(market)` and constructs the option. The option's own constructor, through `SelectableTransactionLimitOption`, takes care of the rest: currency symbol, precisions, price-selected default, orchestrator and validator. I'd rather keep that wiring inside the option than set properties on it from out here. Only when a result is passed do I call `SetInitialValues`, so a fresh ticket keeps the option's defaults.

`SetInitialValues` does the seeding. If the result is an `IOrder`, its trigger price becomes `OrderPrice`; a position leaves it null. The take-profit data comes from `transactionResultBase.LimitOrder`. Its trigger price is stored in `_triggerPriceValue`. The option then gets the direction, the limit's order id, that trigger price, the quantity, and a selected flag of `limitOrder != null`. That last value means a result with no limit order gives an unselected option with null id and price, which is the right default. The seeding method isn't on `ITakeProfitSelectableTransactionOption`, probably, so I cast to the concrete `Core.Options.TakeProfitSelectableTransactionOption`. That is sound only because the factory has just built that type itself. The order id goes through a cast to `int?`, so I should check what type `OrderId` really is and whether that cast narrows it.

The usings need tidying. `Application.Extensions`, the MvvmCross logging attributes and `Models.Common.Base` are no longer used here. `Domain.Models.Interfaces` (for `IMarket`/`IOrder`) and `Factories.Orchestrators.Interfaces` are needed. The `PresentationObjects.SmartSignals.Interfaces` using becomes `Core.`-qualified so it resolves cleanly inside this namespace. The stop-loss factory gets the same changes, including its entry point, and the options base needs its constructor and a real `IsFilledInProperly`. The DI registrations for both factories probably need a look too, so they match the new constructor parameters.

Tests should cover several cases:
- With no result: a correctly typed option whose currency comes from `FindProfitAndLossCurrency`, with null `OrderPrice`.
- With an order that has a limit: `OrderPrice` equals the order's trigger price, and the option carries the limit's id, trigger price, quantity and direction, and is selected.
- With a position that has a limit: `OrderPrice` stays null and the rest is still seeded.
- With a result that has no limit order: the option is unselected with null id and price.